Firebase task callbacks in the services and commands currently run on whatever thread the Firebase task finishes on. From there they write user data, attach value-changed handlers and touch game state. These callbacks need to run back on Unity's main thread, because off-thread execution can break Unity API calls and shared state.

Right now this service chains continuations onto Firebase tasks with a bare ContinueWith. Two continuations call WriteUserData, and another subscribes OnValueChanged to _userDatabase.ValueChanged. With no scheduler given, ContinueWith uses the default, usually the thread pool. So these callbacks may run on a worker thread, not Unity's main thread. The remote config fetch and custom-token sign-in commands follow the same pattern.

The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith, which also means importing System.Threading.Tasks here. I prefer this over wrapping each callback in a dispatcher queue because it keeps the existing continuations unchanged. It relies on the continuation being created while on the main thread, where Unity installs a synchronization context. If it were called from a context with no synchronization context, FromCurrentSynchronizationContext would throw, so the call sites probably need a check. In tests, the Act helper should run actions on the loop so that they see the loop's synchronization context. A test should assert that continuations run on that loop, not on a pool thread.